The test browser mishandles two kinds of controls. A list box (a select with a size) that has nothing selected gets posted as if its first option were chosen, which a real browser never does. Controls reachable only by their name, such as tree-view checkboxes, also cannot be found. The new search-panel field tests need both to behave like a real browser.

When the form is collected, each select posts the option marked selected, or else its first option. That fallback is right for a drop-down but wrong for a list box: with no selection, a browser posts nothing for it. Tests that drive list boxes, probably the sort-field list, would otherwise send a value the user never picked. So I keep the first-option fallback only when the select markup has no " size=" attribute, and leave chosen null otherwise so the field is skipped. This is a plain text check on the markup, so I accept that it is a heuristic.

Tag only finds a control whose id ends in "_" plus the given id, with an optional numeric suffix. The tree checkboxes are matched by their name attribute, and Node returns that name, so Value(Node(...)) fails with "no control". I let Tag match either the id suffix, as now, or an exact name. I pass the name through Regex.Escape because such names probably contain '$' or other regex characters. Tests should show that an unselected list box is left out of the post, and that a tree checkbox found by name reads as checked or null.